The endorsement flow code and the related service code use placeholder-style local names that hide what the values are. There is a loop variable called `myModel2` for each policy vehicle, an add-vehicle request named `addVehicleRequest1`, and a vehicle history request that is misleadingly named `addVehicleRequest`. In the service methods, the de-duplicated term lists are called `terms1`. These names make the code harder to review and invite mistakes, especially the history request posing as an add-vehicle request. I want each local named for what it holds, with behaviour left exactly as it is.

In the endorsement feature, the code fills `externalListProvider.list` by looping over `Policy.AsPolicy().Vehicles`, and the loop variable is named `myModel2`. Further down, a switch on the current page builds two requests. The add-vehicle case creates an `AddVehicleBundleRequest` named `addVehicleRequest1`, fills in ownership, VIN, make, model, style, year and the garaging address, then passes it to `_endorsementService.AddVehicleAsync`. The `CurrentPage.VehicleHistory` case creates a `VehicleHistoryBundleRequest` but names it `addVehicleRequest`, sets the quote number, bundle key, accident and branded-title flags, and passes it to `AddVehicleHistoryAsync`.

The naming is the problem. I think the `1` suffix exists because C# treats a switch block as a single declaration space, so two sections that both declare `addVehicleRequest` would clash. Someone appears to have bumped one name to get around that. The result is that the real add-vehicle request carries a numeric suffix, while the history request carries a name that describes something it is not. Anyone reading `AddVehicleHistoryAsync(addVehicleRequest)` could reasonably think the wrong object is being sent.

My fix is to name each variable after its type and purpose: `vehicle` for the loop item, `addVehicleRequest` for the `AddVehicleBundleRequest`, and `vehicleHistoryRequest` for the `VehicleHistoryBundleRequest`. Another option would be to wrap each case section in braces so the same short name could be reused in both. That would leave two different request types sharing one name, which is the very confusion I want to remove. It would also change the block layout for no real gain. Distinct names fix the scoping clash and the readability issue together.

The same pattern shows up in the core services file. Two methods group `terms` by `PolicyTerm` and take the first item of each group, storing the result in `terms1`. One method then fetches billing details for each entry, and the other fetches mortgage bill structures. I'll rename both to `distinctTerms`, because that is what the grouping produces: one term per policy term. The comments explaining the ordering and why duplicate calls are avoided stay as they are. The renames in both files should go together, since they are the same cleanup.

The only real risk in a rename is scope. The new `addVehicleRequest` name must not collide with anything else in the switch. Once the history request is renamed there should be no other declaration of that name, but I still need to check the rest of the method for any later reference to the old names. A reference to `addVehicleRequest1` or `myModel2` that I miss would fail to compile. A reference to `addVehicleRequest` that I miss would also fail to compile, because in the history section it is never definitely assigned. The `foreach` over `distinctTerms` is the only consumer of each grouped sequence in the lines I'm editing, but I should confirm nothing below uses `terms1`.

Behaviour should be identical, so there is nothing new for a test to assert. A clean build shows every reference was updated. The existing tests around the add-vehicle and vehicle-history endorsement steps, and around the billing and mortgage term lookups, should still pass. If a test for the history step is missing, a useful one would check that `AddVehicleHistoryAsync` receives a request carrying the quote number, bundle key, `HasAccident` and `HasBrandedTitle` values from the request model. That would confirm the correct object is wired through.